In the asset schedule (Afa) report, the disposals column is sized too narrow whenever a negative transfer is folded into disposals. For disposals of 500 and a transfer of -200, the displayed amount is 700, but the width is measured for 300. Column widths should fit the actual displayed disposal totals.

When the code computes the widest value for column layout, it measures the disposal figure as AbgangAHK plus Umbuchung when Umbuchung is negative. A negative transfer is meant to add to the disposals column as a positive amount. Adding a negative number shrinks the value instead, so 500 and -200 are measured as "300.00" while the real figure is probably 700. The width can then come out too small, and long disposal values may be clipped or overlap. The surrounding comment encodes the same wrong arithmetic. The fix is to subtract the negative transfer, which adds its magnitude, and to correct the comment to 700. Using Math.Abs would also work, but subtracting keeps the ternary guard unchanged.

The same expression shows up in the other Afa layout code (the Werte.AbgangAHK calculation), so it has to change there too. The rendering of the value itself still needs a look to confirm it uses the same sign. A test should pin the measured width for disposals of 500 and transfer -200 to that of "700.00". It should also check that a zero or positive transfer leaves the measurement at AbgangAHK alone.